In the advanced settings tree, encoder nodes lose information. Reading equipment settings carries the recorder info across to the source object but not the MAC address. Encoder device nodes also show no recording settings. Both should appear so encoder configuration is complete and consistent with other devices.

While reading settings, the loop over reader.EqSettingInfoList copies info.RecorderInfo onto info.Source and then stores ReadKey(info.Source) in _readWith. The MacAddress on the info is never copied, so the source object keeps whatever it had before. Anything that relies on the source's MAC address afterwards sees a stale or empty value. That probably includes ReadKey, though I still need to check. I'll copy it alongside RecorderInfo before the key is computed, so the key reflects both.

In tree construction, the encoder branch builds a device node via NewDeviceNode and sets CamModel from the first camera. It never calls SetRecordingSettings, so the encoder node has no recording settings. I'll call SetRecordingSettings(encoder, device.EquipmentType, null) right after CamModel is set. I'm passing null for the last argument for now, and I need to confirm SetRecordingSettings tolerates that. A test should check that a read-back source carries the MAC address and that encoder nodes expose recording settings.